Tests read the program's private deck field by reflection in more than one place: inside the deck-stacking helper and directly in a shuffle test. I want this reading done in one place so each test stops repeating the reflection and the field name.

Right now the Stack extension on b4p looks up "var__main_deck" with BindingFlags.NonPublic | BindingFlags.Instance, casts it to int[], and writes card ids into it. The test that clicks "new" and checks that the deck is a shuffled permutation of 0 to 51 repeats the same reflection call, and it imports System.Reflection only for that. If the field name or its type ever changes, both places have to be found and fixed.

I'll add a public Deck extension next to Stack that returns the deck array, documented as the card ids in dealing order. Stack will call it, and the shuffle test will use program.Deck() so it can drop its System.Reflection import. The array is returned by reference, not copied, because Stack mutates it in place. Behaviour should not change: the existing Stack callers and the shuffle assertions should pass as they are, with no new test needed.